The unit and scaling selection in frmGlobalMain_411 no longer matches the calculation-type enumeration it switches on. Its Select Case still names members such as V, A, PFt, Freq, R_H, TmpTy, PulseCnt, Stats, kWtHr_IE, kVArtHr_IE and Percent. Those names probably no longer exist on MB411_CalcTypes, so the form does not build. The cases should refer to the members that the enumeration actually defines, and every measurement should keep its current unit, divisor and rounding. Voltage, current, power factor, frequency, hours, temperature, energy and percentage readings must still show exactly as they do now.

The Select Case on tmpType picks a unit string, a divisor (tmpDiv) and a rounding value (tmpRnd) for each calculation type. Voltage and current scale according to VoltTrfRatio and CurrTrfRatio, where a ratio below 101 gives tmpDiv 1. Power factor is unitless with tmpDiv 3. Frequency is "Hz" with tmpDiv 2. Temperature switches from "°C" to "°F" when UseFahrenheit is not zero. The energy types use "kWh" and "kVArh", and the percentage type uses "%". The case labels use member names that the enumeration probably no longer has. This is the same mismatch that the connection-type, button-state and job enums have elsewhere in this partial class, so I am aligning those files as well.

I want to rename the case labels only and leave every branch body untouched. The alternative would be to re-add the old names to the enum as aliases, but that keeps two vocabularies alive. Most renames map cleanly: V to VOLTt, A to CURRNTt, PFt to COSt, Freq to FREQt, R_H to HOURt, TmpTy to TEMPt, kWtHr_IE to kWht, kVArtHr_IE to kVArht, and Percent to RATEt. Two names are unclear from the names alone: PulseCnt maps to ONEDOTt and Stats maps to ONEDWt. I still need to check the enum definition to confirm that these two refer to the same calculation types as before. If they don't, the (" ", 1, 0) and (" ", 0, 1) settings would swap between types without any error.

Other code that switches on or assigns MB411_CalcTypes members with the old names probably needs the same treatment, and that still needs a search. A test should pin down each type's unit, divisor and rounding, including the ratio-dependent branches for voltage and current and the °F case. It should also confirm that the two unclear mappings keep their previous settings.